The shared lookup keys for child entities and find filters have been reorganized across the data access layer. The incident template data access code still asks for child lists and search filters by the old keys, so it is out of step with the incident, work order and user data access code. Bring it in line: attachments, SLA lookups and the "templates visible to the current user" search must work under the new naming. Newly created templates should also start out granted to the administrator role rather than to a catch-all role.

This class reads its related data through keyed lookups. It fetches a template's attachment IDs with GetChildEntity and the old IncidentTemplateAttachment key in three places: when copying relations from a previous template, right after insert, and when comparing attachment lists on update. It also reads an enumFindEntity.UserID entry in the find filter to restrict results to templates reachable through Users, User_Role and Role_IncidentTemplate. Its SLA lookup adds an Issuable filter with enumLogicalOperator.None. On create, it grants the new template to RoleEntityEnum.All through a Role_IncidentTemplate row.

The other data access classes now use composite child keys of the form Owner_Child_Relation, such as IncidentEntity_WorkOrderEntity_WorkOrder and UserEntity_GroupEntity_Member. Find filters are now named for what they do: WorkOrdersOfMyGroups, GroupMembers and BusinessUnitMembers. This class has to follow the same scheme. Otherwise it either stops building against the reorganized enums or asks for keys that the entities no longer fill.

For attachments, the matching key is IncidentTemplateEntity_AttachmentEntity_Attachment. I'll change all four call sites together, because CompareArrayLists on update compares two lists fetched with the same key. If only one side used the new key, the comparison would see one list as empty and would schedule spurious inserts or removals. For the visibility filter, I'll read ViewableIncidentTemplates in both the type check and the cast. That matches the purpose-named style of the sibling filters, and the value is still treated as a long user ID. The subquery text and the AND joining to the existing where clause stay as they are.

The SLA lookup is the part I'm least sure of. The new code builds the FindEntityData from the SLA entity pair exactly as before. It then adds InnerEntityOperator with enumLogicalOperator.And instead of Issuable with None. My reading is that the old Issuable key has no direct counterpart in the new scheme. The second SLA entity row acts as an inner criterion, and the operator entry says how it combines with the rest, so And is probably what the SLA data access expects. I still need to check the SLA data access to confirm how it reads InnerEntityOperator. I should not assume the result set is the same as before. The code afterwards still only checks whether any SLA rows came back.

The role grant on create changes from RoleEntityEnum.All to RoleEntityEnum.Administrator. This is a real change in who can see a new template through the visibility filter. Users outside the administrator role won't get it until someone grants it explicitly. I need to check that RoleEntityEnum.Administrator maps to the administrator role's RoleID in the Role table, since the value goes through Convert.ToInt64 straight into the relation row. I also want to look for callers or UI that relied on new templates being broadly visible.

Tests should cover four things. Creating a template with attachments persists those attachment relations. Updating with an added and a removed attachment produces exactly one insert and one removal. Copying from a previous template brings its attachments along. A find with ViewableIncidentTemplates set to a user ID returns only templates linked to that user's roles, and a freshly created template is visible to an administrator. I'd also pin the SLA lookup down: a known SLA should still be found, so the operator change doesn't silently empty the result.